Many test classes in the JalsaTor test suite open a browser and log in as the administrator account. They all repeat the same two or three lines: create a Browser, then call LogIn with Site.AdminName and Site.AdminPassword. Two test classes keep their own private copy of a helper that does this, and the other classes write the lines inline. The suite should have one shared way to get a browser logged in as the administrator. That way the tests read the same everywhere, and a later change to how the admin logs in only has to be made in one place.

In this test class a private static helper, Admin(), creates a new Browser, calls LogIn(Site.AdminName, Site.AdminPassword) and returns the browser. Every test here calls it: the article write and edit test, the picture upload refusal, deleting an article with its comments, approval, search, and static page editing. At least one other class, the one with the car and driver tests, calls an Admin() of the same name that is probably its own private copy. Several more classes (user management, guestbook and comments, photo galleries and video, the administration master page) write out the new Browser and LogIn pair inline.

Nothing is broken. The problem is duplication. The admin login sequence appears in many places, and each one has to stay in step with the others. If the login ever needs an extra step, or the credentials move, every copy has to be found and fixed.

The code suggests two possible homes for one shared version. One is a common base class for the tests. The other is a static method on Browser. Browser already owns LogIn and the upload and submit plumbing, and the tests are not known to share a base class that all of them use. So I would put it there as a static factory, Browser.Admin(), with a short doc comment saying it returns a new browser logged in as the administrator. Its body is the same as the current private helper, so behaviour does not change. Each call still returns a fresh Browser with its own cookies, which matters because tests like the user-management one also work with other browsers at the same time. A cached or shared admin session would leak state between tests, so I keep it a fresh instance per call.

In this class I delete the private Admin() and change each call to Browser.Admin(). The car and driver class gets the same edit, since its private helper, if it has one, would otherwise sit next to the shared one. The classes that write the login inline switch to the factory too. Some declare var and some declare Browser, and I leave each declaration as it is. In the gallery test the call sits inside a try block, and the guestbook tests create the browser just before their try. I keep each call exactly where it is now, so the setup and cleanup order stays the same.

I also need to check that no other helper in these classes depends on the removed private method, and that no other class still calls an unqualified Admin() that would stop compiling. A private helper named Admin somewhere else would still compile, but it would be a leftover copy of the same code, so I should search for the name across the test project.

No new test is needed, because this is a refactor of the tests themselves. The real check is that the suite still builds and that every affected test behaves as before. LogIn already fails the test when no session cookie comes back, so a broken admin login would still show up straight away in any test that uses the factory.